The lost-place war's map data for the player's camp holds no rally count and no remaining teleport-home count. It also offers no way to dismiss the player's own rally or to set it off at once. The rally and order screens need all of these so they can show what the camp has and let the leader act on a rally. Add them to the camp's data. For dismissing or starting a rally, the caller must be able to run its own follow-up once the server has answered, so the screen can refresh then and not earlier.

This class holds the camp's lost-place map state, such as the CommandManager and the intelligence red dot. It carries nothing about rallies and nothing about teleports. The screens need the rally count the server pushes, so I'm adding a settable AssemblyNum. The teleport count already lives on RtsLostPlacePlugin.Instance.TpTimes. I'll expose it as a read-only TpTimes property that forwards to the plugin, so there is one source of truth and no stale second copy.

For dismiss and finish, I build a CSMessage_2 carrying LostPlaceDismissAssemblyRequest or LostPlaceFinishAssemblyRequest and send it through GotGame.networkManager, the same way the other lost-place sends work. The caller wants to act after the server replies, so I keep a dictionary of callbacks keyed by assemblyId. OnAssemblyAnswered looks up the id, removes the entry, then invokes the callback. Removing before invoking means a callback that sends again for the same rally does not get wiped. A null callback is tolerated. A second request for the same rally before the answer arrives overwrites the earlier callback, so only the latest one runs. That fits a screen re-issuing its order. An answer with no waiting entry does nothing.

The response handler that calls OnAssemblyAnswered still needs wiring wherever the protocol responses are dispatched, and that needs a look. Tests should pin down these points. Each send puts the right request with the right assemblyId on the wire. The callback runs exactly once, and only after the answer arrives. An unknown id is ignored. TpTimes follows the plugin's value.